On Smith charts, the data cursor's real-axis haircross and indicator are positioned wrongly. The point used to locate the label is built with the real value in both coordinates, so the haircross start lands in the wrong place. Separately, the axis indicator render can fail when the cursor has no configuration object. The cursor should be positioned correctly and render without crashing.

In the label-layout code, labelCenter comes from theta_Axis.ValueToCoord on a new PointSmith(magAbs, pointSmith.RealValue). The second coordinate of a Smith point is the imaginary part, so passing RealValue there maps the cursor to the wrong place on the chart. I'll pass pointSmith.ImgValue instead. The WinForms cursor has the same mistake and gets the same correction. The other WPF cursor gets a different one: it currently passes axisCenterValue.m_dReal as the second coordinate and will use 0. That difference probably deserves a closer look.

In mtztt, the indicator block reads m_Configure.m_bRealLabelUseSeriesColor once m_bShowSmithAxisIndicator is set and m_trackingData.mtxbh is non-null. If m_Configure is null, that throws. I'll add a null check for m_Configure to the guard so the indicator is simply skipped. I prefer this to a default configuration, and the other cursors get the same guard. Tests should cover two things. First, with a known real and imaginary value, labelCenter should match ValueToCoord for that same point. Second, rendering with a null m_Configure should not throw.